When the printer's status reply has the paper-out bit set while the cover is reported closed, the paper-out state is dropped. This happens because the check uses the cover state stored from the previous reply. Paper-out should be reported whenever the printer signals it, whatever the cover state, so users are told when paper runs out.

In the status parsing, the paper-out flag on paperFeedSensor is set only when the 4 bit of asb[2] is on and CoverState is not Close. CoverState at that point still holds the previous response's value, because it is assigned from coverState on the next lines. So the result depends on stale state. Worse, with the cover closed (the normal printing case) a real paper-out report from the device is ignored. I could move the check below the CoverState assignment so it uses the fresh value. That would still suppress paper-out whenever the cover is closed, though, and paper-out is the device's own report that should stand alone. So I drop the cover condition entirely and update the comment to match.

The other error bits, the cover change event and the paper-feed button logic stay as they are. A test should feed a reply with the 4 bit of the third byte set and the cover closed, in both the previous and the current state, and expect PaperSensorState.Out. It should also check that the bit clear gives no Out. I should probably also check whether any caller relied on the old suppression when the cover was closed.